Holding the D-pad or left thumbstick left or right to auto-repeat menu navigation is unreliable. Sometimes the hold never registers, and sometimes it stops and starts after about a second of holding. A hold that lasts longer than the configured left/right delay should count as held every time, however long the button has been down, so that scrolling through menus behaves predictably.

For each gamepad, the held-detection code takes the time since the button was last up (for example `DateTime.Now - dtLastDPadLeftHeld[i]`) and compares `t.Milliseconds` with `fDelayLR`. `TimeSpan.Milliseconds` is only the millisecond part of the span, running 0–999 and wrapping every second. It is not the total elapsed time. So a hold of 1.05 seconds reads as 50 and falls below the delay, and a long hold flickers between held and not held as that part wraps. If `fDelayLR` is ever 999 or more, the check can never pass. The fix is to compare `t.TotalMilliseconds`, a double that covers the whole elapsed span. Comparing seconds or ticks would work too, but `fDelayLR` is already in milliseconds, so this is the smallest correct change.

The same mistake appears four times, for DPadLeft, DPadRight, LeftThumbstickLeft and LeftThumbstickRight, and all four need the fix. Any up/down equivalents elsewhere in the file probably need the same check. A test should hold a direction for a span just under the delay, one just over it, and one longer than a second plus a bit. The held flag should be false in the first case and true in the other two, and it should stay true across the one-second boundary.